The scaling code for absolute row heights and column widths in the grid helper casts GridLength.Value to double before multiplying by App.TextScalingFactor. Value is already a double, so the cast only adds noise. Remove it, keeping the scaling behaviour the same.

When a row height or column width is absolute, the code multiplies GridLength.Value by App.TextScalingFactor and clamps the result to at least 1 with Math.Max. It then writes that back onto the RowDefinition or ColumnDefinition. GridLength.Value is already a double, so the explicit (double) cast changes nothing. It only makes a reader wonder whether some other numeric type is involved. I'm dropping the cast in both the row and column branches so they stay symmetric.

Nothing else changes. The IsAbsolute checks stay, so Star and Auto lengths are still left alone. The minimum of 1 stays. The comment noting that the definitions are mutated in place, so the same collection passed twice gets scaled twice, still applies. I'm not touching that behaviour here. Because this is purely cosmetic, no new test is needed. Any existing test on scaled absolute row and column sizes should pass unchanged.